The player's click command does not deliver OnMouseDown and OnMouseUp the way Unity does. When an object has no such handler, or has one that takes no arguments, the click should go through silently. It should not report an error, especially now that errors are printed to the console.

The click helper first calls every IPointerDownHandler and IPointerUpHandler on the object with a fresh PointerEventData. It then calls go.SendMessage("OnMouseDown", SendMessageOptions.DontRequireReceiver), and the same for OnMouseUp. In Unity that two-argument call picks the options overload. Here it probably binds to the overload taking a message name and an object argument. If so, the enum value is passed as the message argument instead of being read as the option. Objects without the handler would then log a missing-receiver error, and parameterless handlers might not match. With errors now echoed to the console as "[Error]", every click would print noise.

I want to keep the explicit three-argument form: name, a null argument, then DontRequireReceiver. It leaves no doubt about which overload is chosen, and I don't have to add an overload to GameObject. I still need to check how a null argument is matched against parameterless and single-parameter methods. Other SendMessage calls with the same two-argument pattern need a look too. A test should click an object with no handlers and confirm nothing is logged as an error. It should also click one with a parameterless OnMouseDown and confirm the handler runs once.